The worker/employee screens can read an NPC's stamina but cannot change it, so features such as restoring or draining a worker's stamina have nowhere to write to. An NPC who has never worked has no worker record at all. The UI also needs the stamina cap, a way to draw the NPC's portrait, and a simple mood scale (exhausted, tired, normal) for display. Separately, the check for whether an NPC has a trait should look at the NPC's trait list. Without this, the staff screens cannot show or adjust workers properly.

Today the wrapper's CurrentStamina is read-only and simply returns LinkedNPC.saveData.workerSetup.CurrentStamina. Nothing lets the UI write stamina back, and the NPC's save data can hold a null workerSetup if the NPC has never had a shop job. I am adding a setter. It returns quietly when there is no LinkedNPC, creates a fresh Worker when workerSetup is null, and then assigns the value. Creating the Worker on write seems better than refusing the write, because the caller plainly wants the NPC to have that stamina. I am not changing the getter here.

For display I am adding three things. The first is GetMaxStamina, which returns the shared Worker.MaxStamina, so the UI does not reach into Worker itself. The second is CharacterBody. It looks the UID up in SimManager.PermanentSimLookup with TryGetValue and returns the name of anim info 0. It does this only when the sim has an AnimComp with a CharInfoCount above zero, and otherwise returns an empty string. The UI can then treat an empty string as "no portrait" and nothing throws for an unlinked or bodiless sim. The third is a mood enum, Exhausted, Tired and Normal, with values 0 to 2. The digit in each name marks its value, so ordering and comparisons stay obvious.

The trait check currently ORs HasItemTraitActive with HasPermanentTrait on the ScriptSim_NPC. I am switching the second half to GetTraits().Contains((int)trait). Probably the trait list is now the source of truth, but I still need to confirm that GetTraits returns int IDs that match the ItemTrait cast. Tests should check these cases. Setting stamina on an NPC with no worker creates one and stores the value. Setting with no LinkedNPC does nothing. CharacterBody returns an empty string for a missing UID or a sim with no anim infos. The trait check finds a trait that sits only in the sim's trait list.